Several report and stock methods each repeat the same block to call a stored procedure: open a connection, build a command, add parameters, fill a DataTable. Every copy has its own small differences, such as whether the timeout is set, which makes maintenance error-prone. The GardeshKala (goods movement) lookup should go through the project's shared stored-procedure path and return the same result as it does today.

Today GetGardeshKala builds its own connectin, SqlCommand and SqlDataAdapter for Proc_Stock_GardeshKala. It sets CommandType.StoredProcedure and CommandTimeout = 0, adds @dcidKala, @vcIdStocks (an empty string when vcStockIds is null), @dTo and @dcKindCalc through AddWithValue, and fills a DataTable. The same pattern is repeated in the sale-report class, which has a private Report helper, and in the Proc_OperationStock caller. Both of those are moving to ClsParamSql.Proc, so this method should move with them rather than keep a private copy or get yet another local helper.

The call becomes ClsParamSql.Proc with ClsParamSql.P for each parameter. The names already carry the @ prefix here, so I need to confirm that ClsParamSql.P does not add a second one. I also need to check that Proc sets CommandTimeout = 0 the way this code did, because a movement report over a long date range could otherwise start timing out. The null-to-empty handling of vcStockIds stays at the call site. A test should run GetGardeshKala for a known item and compare the columns and rows with the output of the old code.